The manager-override payment endpoints (apply payment, card payment, track payment, debit, and others) accept a managerId but return an empty object without applying anything. They should apply the payment under that manager, refuse unknown managers, and return the result code together with the payment.

Right now each manager variant of the payment handlers reads its parameters, looks up the ICheckOps, and then returns an empty JObject, so the managerId is ignored and no payment happens. The non-manager variants call list.ApplyPayment or list.ApplyDebitPayment and put the result into "AtgResult" and "payment", but they pass payment straight to JToken.FromObject. When a call fails, payment may come back null, and that probably throws or produces something odd. I'll have each manager handler call the ApplyPayment or ApplyDebitPayment overload that takes a ManagerInfo built from managerId. The JSON shape will match the plain handlers, so clients parse one format. Every handler will write payment as a null JSON value when there isn't one.

The test currently only checks that Paid reaches 8.50 after ApplyCashPaymentExact. It should instead check that an unknown manager id (4242) returns ErrCouldNotFindEmployeeFromId and leaves payment null. It should also check that manager 100 succeeds, the payment amount is 8.50, and the payment appears in GetPayments.